The test that runs the program end to end builds its own copy of the registry path for the licence error values. LicenceTests already defines that same path. Two hand-written copies can drift apart, so one test might write or clean up values under a different key than the other expects. The path should be defined once and used by both test classes.

Right now TheProgramStartsQueuesNothingUnlicensedMovesOldDumpsAndCountsUsers builds a local strLicenceKey. It picks "SOFTWARE\\Wow6432Node" or "Software" depending on Environment.Is64BitOperatingSystem and then appends the SysazoAuditor Suite LCILPEL suffix. The test uses that key twice. It opens it first to set "Azure Active Directory_Err", and again in its teardown to delete that value. LicenceTests holds the identical expression as a private static readonly field, m_strLicenceKey. Nothing forces the two copies to match, and a mismatch would leave a stray value behind that could change how the other tests behave.

The smallest fix is to relax the field in LicenceTests from private to internal, drop the local variable, and point both CreateSubKey calls at LicenceTests.m_strLicenceKey. I could move the key into a new shared helper class, but that adds a type for a single string. Internal keeps it inside the test assembly, which is enough. The value and its 64-bit branching stay the same, so the behaviour of the tests does not change. The test should still confirm that the error value it writes is removed in its cleanup path, even when the program has to be killed.